In the repeated-field write paths of GameSerializer, each loop first copies the list into a throwaway local called `items` and then indexes that copy, even though a clearly named local holding the same list already exists. It reads as if `items` were something different from `ally`, `slot` or `galleryEntry`, which makes these hand-maintained serializer methods harder to review against their Read counterparts. The loops should read the count and elements straight from the named local. The output bytes, field numbers, wire types and null handling must stay exactly as they are.

Each Write method that handles a repeated member follows the same pattern. It reads the member into a local named after it: `ally`, `rarityLevelBonus`, `tierLevelBonus`, `slot`, `fortifySlot` or `galleryEntry`. It checks that local for null. It then assigns that same reference to `items`, takes `items.Count` as the loop bound, and indexes `items[i++]` into `subValue` before writing the field header and the sub-item or value. The `items` alias adds nothing, because it is a plain copy of a reference that was just null-checked. It only adds a second name for one object, so a reader has to confirm the two are the same before trusting the loop.

My plan is to delete the `items` line in each of these loops. Each loop's `count` will then come from the named local's `Count`, and each `subValue` from indexing that local. I am not changing anything else. The null check stays. The `while(i < count)` bound stays. The `WriteFieldHeader` calls keep their field numbers and wire types. For messages that is field 1 with `WireType.String` followed by `StartSubItem`/`Write`. For `tierLevelBonus` it is unpacked per-element headers, as the nearby comment says. I am leaving the comments about matching the Read side and about the null/empty ambiguity alone, since they stay true.

I also considered rewriting these as `foreach` or `for` loops. I am not doing that. The `while` form with a cached `count` fixes the number of iterations when the loop starts and avoids allocating an enumerator. A `foreach` over some collection types could behave differently if the list were changed during serialization, and it could allocate. Keeping the loop shape means the only difference is which identifier gets dereferenced, and that is easy to confirm by eye across all six places. I also thought about pulling the loop into a shared generic helper. I am rejecting that as well, because the element types differ, including a `float` loop that writes no sub-items, and a helper would be a larger change than this cleanup calls for.

On edge cases, behaviour for null lists and empty lists is the same as before, because the `!= null` guard comes before any use and a `Count` of 0 skips the loop. Reading `Count` once from the named local gives the same value the alias would have given, since both point to the same list. I need to check one naming risk. Each loop declares `subValue`, and the message loops also declare `t`, so none of the new names clash. I also need to confirm that no other code after these loops in the same method used `items`. Going by the lines I am touching, the alias is only used in the two places I am replacing, but I will compile to be sure. There may be other repeated fields in this file that use the same `items` pattern. I should look for them so the style stays consistent, although nothing requires them to change together.

No other files need to change. The Read methods are unaffected because the wire format does not change, and neither does the public surface of `GameSerializer`.

A test should round-trip each affected message with a null list, an empty list and a list of several elements. It should include a `FortifyDataRarity` with several `tierLevelBonus` floats, to confirm each one is still written unpacked with its own Fixed32 header. The test should assert that the bytes produced are identical to a stored snapshot taken before the edit, and that deserializing them gives back equal objects. That guards against any accidental change to field order or headers.